In the ProtoBufHelper reflection wrappers that serialize an IExtensible to bytes and deserialize bytes back by runtime type, the local variables have meaningless names like md7 and result1. This makes the two methods harder to read and maintain. They should use descriptive names, and what the helpers do should not change at all.

Both wrappers work the same way. Each takes typeof(ProtoBufHelper) and looks up the public static generic method, Serialize or Deserialize, with GetMethod. It then closes that method over the runtime type with MakeGenericMethod, calls it with Invoke, and casts the object it gets back. For serializing, the runtime type is obj.GetType() and the cast is to byte[]. For deserializing, the runtime type is the type argument passed in and the cast is to IExtensible. The locals md7 and result1 say nothing about their purpose. The numeric suffixes hint at copied code that was never cleaned up. I want to rename them to method and result in both methods.

This is a rename only, so I leave the lookup flags, argument arrays, casts and comments as they are. A larger refactor could cache the MethodInfo or share a lookup helper between the two methods. That is a separate concern, and I keep it out of this change. The names are local to each method, so nothing else in the project needs to change. A simple round-trip test is worth keeping: serialize a message, deserialize it by its type, and check the fields match. That test should pass the same way before and after the rename.